The table-instruction training window and the stored failure-category length both borrow DerivationHistory, a limit meant for something else. Changing that setting would silently change how many training documents are kept and how much category text is saved. Both should stay fixed at 32, independent of it.

Right now, when building table instruction learning, the plan's Training list is cut with TakeLast(DerivationHistory). The search and final sets are used in full. Elsewhere in DocumentStore, the failure category is trimmed to DerivationHistory characters before it is written as $failureCategory. Those are two unrelated limits hanging off one constant whose name is about derivation history. Any tuning of DerivationHistory, probably planned in the other files that change with this, would move both. I still need to check what DerivationHistory currently equals, so I know whether pinning 32 changes behaviour today.

I'm writing 32 directly at both sites rather than adding a new shared constant. That would just couple them again, and each value is used once. The comment stays accurate once it says 32. TakeLast keeps every document when there are fewer than 32. The fingerprint filter keys off the documents actually in use, so it follows the trimmed set.

Tests should check three things. A plan with more than 32 training documents keeps only the last 32 plus all search and final documents. A plan with fewer keeps everything. A category longer than 32 characters is stored trimmed to 32.